When a CSV field contains a line break, the rows the plugin writes out cannot be read back as the same row. The break splits one record into several. Written fields that hold newlines should be enclosed so the reader returns exactly the original values.

A value like "two\nlines" probably goes out bare today, because the writer only encloses a field for some characters and a newline is not one of them. The reader is built with "," as the separator and "\"" as the quote. When it meets the unquoted break it ends the record there, so one row becomes two and the later fields move. The fix belongs in the writer's rule for when to quote: a field holding a line feed or a carriage return should be wrapped and its inner quotes doubled, just as it would be for the separator. I'd rather do that than escape or strip newlines, because the reader already handles quoted multi-line fields and the value comes back unchanged.

The test writes one row through CsvFileWriter into a MemoryStream and reads it back with CsvFileReader. It pins down three things: exactly one row comes back, its three values are equal to what was written, including the embedded "\n", and a second ReadRowAsync returns false, so no extra row appears.